The Android native bridge has local variable names that say the wrong thing. The four Google Analytics wrappers (initialize, send event, send view, send purchase) each hold the `com.telvano.GoogleAnalyticsHelper` class in a variable called `plusOneClass`, a name with no link to analytics. The app-installed check holds the Unity player class in a variable called `ucp`, which is hard to read. Anyone reading or changing this code can be misled or slowed down. Rename these locals so each says what it holds. Behaviour must not change.

Each Google Analytics override opens an `AndroidJavaClass` for `com.telvano.GoogleAnalyticsHelper` inside a `using` block. It calls one static method on it: `initialize`, `sendEvent`, `sendView` or `sendPurchase`. Each call sits in a try with an empty catch. In all four the local is named `plusOneClass`. My guess is the block was copied from some Google+ "+1" helper code and never renamed, but I can't confirm that, and it doesn't matter for the fix. The name implies a Plus One button class, while the object is the analytics helper. Further up, the method that takes a `bundleIdentifier` and queries `getPackageManager` / `getPackageInfo` names the `com.unity3d.player.UnityPlayer` class `ucp`. That is terse and unclear next to the descriptive `activity` and `packageManager` beside it.

I'm keeping this to a pure rename: `plusOneClass` becomes `helperClass` in all four analytics methods, and `ucp` becomes `unityClass` in the package lookup. One alternative is to pull the repeated `new AndroidJavaClass("com.telvano.GoogleAnalyticsHelper")` into a shared helper or cached field, since the four blocks are nearly identical. I'm not doing that. Caching the class changes its lifetime and disposal, and a helper method changes the try/catch structure. A rename is meant to carry no risk, so the `using` scopes, the string literals, the method names and their arguments all stay exactly as they are.

Each variable is local to its own `using` block, so nothing outside these methods refers to it. I still need to check that no other local in those scopes already uses `helperClass` or `unityClass`. Inside the `using` blocks shown there are none, and the rest of each method body only needs a quick look. The Java class names and static method names are strings passed to JNI, so they are untouched and the native side needs no change.

There is no behaviour to test. The useful check is that the Android build still compiles and that analytics events and the installed-app check still reach the same Java methods. An existing device smoke test, if one exists, is enough.